When the crop region comes from a scope whose depth is tiny but not below 0.02 (for example 0.05 m), the automatic depth keeps that tiny value. It should be bumped to the visible minimum of 0.2 m, as the comment intends. This matters for elevations of few elements, where the crop is nearly flat and hard to see.

In AplicarMedidasAutomaticas the depth is taken from _alcance.FondoM and replaced with 0.2 only when it is below 0.02. Anything from 0.02 up to just under 0.2 passes through unchanged. So the threshold and the replacement value disagree: a depth of 0.05 stays 0.05, smaller than the minimum meant to keep the crop visible. The fix is to make the comparison match the fallback, 0.2. Then every depth below 0.2 becomes 0.2 and values at or above 0.2 are kept. The other option, lowering the fallback to 0.02, would defeat the purpose of a visible minimum.

The height check, which sets values below 0.1 to 3.0, is a different rule and I leave it alone. AplicarProfundidadAutomatica in another view model has the same 0.02 check with a 0.2 fallback, so I change it to match and update both example comments. A test should pin down the boundary: 0.19 becomes 0.2, 0.2 stays 0.2, and 1.234 rounds to 1.23.